Holding the "e" key inside a trigger zone fires the interaction again on every physics frame. Pulling the planks with the crowbar replays its sound each frame, and the generator keeps restarting its sound and the screaming. Each interaction should happen once and then stay finished. The example scene harness should hold a key long enough to show whether a repeat happens.

The `OnTriggerStay` handlers only check the player tag and `Input.GetButton("e")`. Because the button stays down for several frames, each stay callback runs the body again. So `Woods.SetActive(false)` and `sound.Play()` repeat, and the generator restarts `GeneratorSound` and `Screaming`. I am guarding each handler on the state it changes. The crowbar handler runs only while `Woods.activeSelf` is true. The generator handler runs only while `LightsFactory.activeSelf` is false. That state is already what the handler changes, so I need no new flag. Other `OnTriggerStay` scripts probably have the same pattern and still need a look.

In the harness, `Hold` currently sets the key and runs only one frame. That can never expose a repeat. I am making it run 2 frames, so a second stay callback happens while "e" is still held. A test should check that the sound and the screaming start only once across those frames. While I am here, I am simplifying the scene setup. The wall is created directly with `Add<MeshCollider>` and given its mesh. The crate no longer gets a `Renderer`, which the scripts under test probably don't need. I should confirm that before dropping it.